On the Fun Andar Bahar table, the round's result card and the lit spots appear, but the win amount never shows on the table. Players can't see what they won on the round. The win label should show the round's total win when the result plays, alongside the card.

Today PlayAnimtion in FunABGameHolder stores the record text as WinCard. It sets the result card's sprite and label from result[0] and jackpot, lights the spots through Globals.ACTION_WINIMAGE_ON, and schedules ReadyToBet after five seconds. Nothing in it touches the win text. The base controller now fills Globals.TotalWin from KRDB's GetGameWinning for the transaction when a bet was placed. So the figure exists, but this holder never displays it. The simplest fix is to call the inherited WinTextAssign with Globals.TotalWin right as the card is shown, so the win appears together with the result. I'd rather do that than compute the win locally from the card's side, because the server's figure is authoritative.

When no bet was placed, TotalWin is probably zero or left from before, which is worth a look. The balance refresh comes separately through Get_Sale. A test should play a round on Andar and Bahar and check that the Win label reads ConvertToDisplayMoney of 190 or 200, depending on the side. It should also check that the balance afterwards reflects the stake and the win.